In the settings screen, picking a resolution from the list does not reliably trigger the confirmation prompt or resize the window. Today the flow only works when the popup's selection is set directly, which is not how a player picks an entry. Choosing an entry from the open list should close it and ask for confirmation. Cancel should keep the current size. Confirming should apply the new size, and the window should actually change.

The current test drives the resolution popup by assigning `popup.selection = "1280x720"` and expects that to close the list and open the confirmation box. That conflates two things. A programmatic selection change, such as the settings screen restoring "1024x768" after Cancel, would also fire the "ask first" logic. The test would then pass even if a real click in the list did nothing. I want the player's pick to be its own entry point on the popup, so that setting `selection` stays a plain state update. Assigning it from code should not reopen a prompt or loop back through the change handler.

The settings code then has to listen to that user-choice path instead of the selection-change notification. It needs a look to make sure Cancel's reset of `selection` stays silent. The test should pin down the following. Choosing closes the popup. The localized #RESOLUTION_CHANGE_MESSAGE box appears. Cancel leaves `selection` at "1024x768". Confirm updates both `CurrentResolutionKey` and `selection`, and `Screen.width` becomes 1280, so the screen really resizes and not just the stored key.